Several barcode-generation helpers are named after the wrong customers. The Puhui (蒲慧) line's helpers carry "Altavel", the Toshiba PJB helpers carry "Solvimex", and the Wistron PPID helpers carry "Torlato". The comments and doc summaries repeat these names. Anyone tracing how a customer's serial numbers are built or stored ends up in code that looks like it belongs to a different customer.

Please make the helper names and their comments match the customer or line they actually serve. Generated codes, length checks and database values must stay exactly as they are.

Each customer flow here follows the same pattern. It reads work-order info, computes a begin code from the next serial counter, checks the code length, and writes a row with a BARCODE_WO_INFO_insert helper. The Puhui flow calls get_AltavelWoInfo, get_AltavelBeginCode, get_AltavelBeginDecimal, get_AltavelCheckCode and BARCODE_WO_INFO_insertAltavel, and its code is marked "蒲慧特殊". The Toshiba PJB flow calls a family of get_SolvimexPjb* helpers for the year, month and day codes, work-order info, begin code and begin decimal, plus BARCODE_WO_INFO_insertSolvimexPjb. get_WistronPPID sits under a "//Torlato" comment and calls get_TorlatoWoInfo, get_TorlatoBeginCode, get_TorlatoBeginDecimal, DecimalTo16_torlato and BARCODE_WO_INFO_insertTorlato.

The problem is only naming. These helpers were most likely cloned from another customer's flow and never renamed, so the identifiers contradict the entry points that use them. Nothing is computed wrongly. The risk is that someone changes "Torlato" code believing it affects a different customer, or cannot find the Wistron logic at all.

I'll do a straight rename. The Altavel family becomes get_puhi* and BARCODE_WO_INFO_insertPuhi, the SolvimexPjb family becomes ToshibaPjb, and the Torlato family becomes Wistron, including DecimalTo16_wistron. The flows look alike enough to suggest merging them into shared helpers. I won't do that: they differ in code length (12 versus 24), in the exhaustion sentinel (1100000, 99999, 65537) and in radix handling. Merging would change behaviour in a refactor that is meant to change none.

One trap is that BARCODE_WO_INFO_insertAltavel forces strpn = "Altavel" before inserting. The comment says this is deliberate, so that the weekly maximum lookup in the begin-decimal helper finds these rows. get_AltavelBeginDecimal's own comment also says it overrides the part-number argument so every line of this customer shares one counter. That literal is a stored data value, not a name. If I rename it, the counter lookup stops matching existing rows and serials could restart. So the string stays "Altavel", and only the comment that names the lookup function gets updated. The same care applies to any other literals inside these helpers: identifiers change, data does not.

Alongside the method names I need to fix the comments that cite them. That covers the comment in the Toshiba begin-code helper about 99999 versus the 1048576 cap, the "获得工单信息 torlato" and "获取新起始码 torlato" summaries, and the "//Torlato" header. I'll leave that comment's observation about counters between 99999 and the cap producing over-length codes untouched, since this work doesn't address it. Several of these methods are public (the WoInfo, BeginCode, BeginDecimal and CheckCode helpers), so I still need to search the project for callers outside this class, including any reflection or string-based lookups. If those exist they must be renamed in the same change or the build breaks.

Verification is mainly that the project compiles with no references left to the old names. Beyond that, a test should fix behaviour for a known work order in each flow. The Puhui code should still be 12 characters and end in year, week and country code. The Toshiba PJB code should still be 12 characters. The Wistron code should still be 24 characters. The inserted BARCODE_WO_INFO row for the Puhui line should still carry the PN "Altavel", so that a second generation in the same week continues the counter instead of restarting it.